The settlement P-y graphs and criteria checks still read the stage's settlement limit from the helical-specific settings group. The rest of the code now reads stage settings from the stage's general settings, so these call sites are out of step. Their Settlement_Ymax reads should use the general stage settings, so the graphs stay capped by the same value the analysis uses.

In this module, three places take the stage's settlement limit from DS.Stages(MyN).HelicalSettings.Settlement_Ymax. The full graph caps its axis with Math.Min against SettlementPY_ReturnYmax, which checks the P-y curve. The smaller graph starts from the limit but may grow past it to fit the criteria curves. The April 2013 routine seeds Ymax from it before scanning PYcriteria. The other modules are moving every HelicalSettings access on stages to GeneralInfo: LateralAssume, PerformSettlementAnalysis, IncludeTipResistance, CPT_fsSideMethod, and CopyTo in the fit. If I leave this module on HelicalSettings, the graphs read a settings group that the other modules no longer use for these values. Each graph could then get a limit that differs from the analysis, or the code fails to compile if HelicalSettings goes away.

This is a direct rename of the member access. The Min capping and the later growth to fit the criteria stay as they are. I should search the module for any remaining HelicalSettings reads on stages. A test should set GeneralInfo.Settlement_Ymax on a stage and confirm that the full graph's Ymax is the smaller of that value and the P-y-derived maximum.